When a manual test cases template is configured, the generated manual test cases workbook ignores it and uses the built-in default layout, at least for a template path given relative to the project directory. The configured template should be used whenever it can be found, with the default only as a fallback.

Right now CreateEmptyTestCasesFile checks File.Exists(templateFile) on the raw configured value, which resolves against the process's current directory, not `directory`. A template named relative to `directory`, like Template.xls, usually fails that check, so ManualTestCasesTemplates.Default is written instead. Worse, if the raw path does exist but the combined path does not, neither branch writes anything and no workbook is created. I'll gate on templateFile being non-null. Then I'll try Path.Combine(directory, templateFile) first and fall back to templateFile as given. An absolute path still works, since Path.Combine returns it unchanged. If neither path exists, the code should fall through and always write the default, so there is always a file.

A test should configure ManualTestCasesTemplate to a workbook in the workspace that holds a marker row. It should then check that the generated Shop(manual).xls starts with that row, followed by the usual generated rows.